The test that mirrors the ordering forms' stock query (TakeAway, AddConsumM) builds the multi-place branch with the place ID written bare, as `PlaceID=01`. Place IDs are stored as text such as '01' and '02', so a bare numeric literal probably does not match the intended row. That means the multi-place dish's Stock0 and IsGuqing0 may not come from place '01' as the test claims. The test should compare against the place ID as a quoted text value so it actually checks that the dish's stock and sale flag come from PLACE_ID. Its summary comment should no longer describe the bare form.

CharIndexPicksTheDishsPlaceForItsStock inserts two menu items. One has PlaceID '02'. The other, `two`, has PlaceID '01,02', so CHARINDEX(',',PlaceID) is non-zero and the ELSE branch runs. It also inserts TBPlaceGoods rows for ('02', one), ('01', two) and ('02', two), with different Stock and IsSale values. For `two`, the ELSE subqueries are meant to fetch the '01' row, with Stock 5 and IsSale 0. The subquery is currently concatenated as `PlaceID=" + "01" + "`, which produces the literal 01 with no quotes.

In SQLite that literal is the integer 1. The PlaceID values were inserted as '01' and '02', and the column most likely has text affinity. Under SQLite's comparison rules the integer would then be converted to '1' rather than '01', so it would not match, and the subquery would probably return NULL. A passing assertion would then depend on coincidence, not on the CHARINDEX logic the test is meant to cover. The doc comment even calls the bare form out ("written bare, PlaceID=01"), as if that were the intended behaviour. I want the test to match the place as a string.

The smallest fix is to wrap the concatenated value in single quotes in both ELSE subqueries, the Stock0 one and the IsGuqing0 one, so the generated SQL reads `PlaceID='01'`. I keep the `"01"` concatenation rather than folding it into one literal, because it still mirrors how the forms splice PLACE_ID into the string. I could bind the place through a parameter instead. But the test exists to reproduce the forms' concatenated query shape, so I only quote the value and drop "written bare, PlaceID=01" from the summary. Whether the real forms quote PLACE_ID the same way is worth a separate look. Nothing outside this file changes.

The single-place branch is untouched: it compares column to column, TBMenuList.PlaceID against TBPlaceGoods.PlaceID, so no literal is involved. The row ordering by `MenuID=@p1` and the parameters stay the same. After this, the test should pin down that `one` reads Stock 3 and IsSale 0 from its own place '02'. It should also pin down that `two` reads Stock 5 and IsSale 0 from '01', and not 7 and 1 from '02' or NULL.